The mesh combinator test only ever places the combined object at the world origin, so it cannot tell whether the merged mesh and its collider end up in the object's own space or in world space. The test should catch that mistake.

Today MeshCombinatorMergesTheChildrenIntoItsMeshAndCollider builds the root with Make("Combined", 0, …). The parts sit at x of 0 and 2, each holding a one-triangle mesh. With the root at the origin, a combine that bakes in each child's world matrix gives the same vertices as one that works relative to the root. A missing inverse of the root's transform therefore goes unnoticed. The combined mesh is assigned to the root's own MeshFilter and MeshCollider, which apply the root's transform again, so a world-space result would show up offset by the root's position.

I move the root off the origin by passing 5 to Make. I also shift the parts to 5 and 7, so they keep a spacing of 2. I add a comment explaining why the root is off the origin, so nobody "simplifies" it back. The assertions further down still need a look. They have to check vertices or bounds that are expressed relative to the root, so that a world-space combine fails. MeshCombinator itself probably needs its combine matrices to be taken relative to the root's transform.